Scene setup in Program is cluttered. Nearly every object built through the scene-building helper is created with the same "Untagged" tag and a y position of 0, yet each call spells both values out. The repeated literals hide the few objects that actually differ, such as the player with its own tag and offset and the spawn manager placed higher up. Make the common case short so each setup line shows only what is special about that object. How every scene is built and where each object ends up must not change.

The helper `Add(string name, string tag, float y)` creates a `GameObject` with the given name and tag, then sets its position to (0, y, 0). Every call takes all three arguments. In scene 0, scene 1 and the gameplay branch, almost every call passes "Untagged" and 0f. Only two calls break the pattern: `Add("Player", "Player", -3f)` and the spawn manager, which uses "Untagged" with 4.5f. The noise comes from the signature forcing callers to repeat the common values.

I will give `tag` a default of "Untagged" and `y` a default of 0f, then drop those arguments wherever they match the defaults. Wrapper overloads such as `Add(name)` or `Add(name, y)` are the other route, but they add more members for the same result, and a `(string, float)` overload next to `(string, string, float)` reads awkwardly. With defaults there stays one method. The spawn manager needs the default tag and a non-default y, so it will use a named argument, `y: 4.5f`. That keeps the value readable and avoids repeating "Untagged". The player call keeps all three arguments because both its values differ from the defaults.

The defaults are exactly the literals that were passed before, so every object should keep the same tag and position. The Splash, SaveData, Score, BestScore, TitleManager, GameManager, Pause and PauseCanvas objects all still come out "Untagged" at y 0. `Add` is private to this static class, so changing its signature should not affect other callers. It is still worth checking that nothing outside the class calls it by reflection. The `Prefab<T>` helper and the `new GameObject("Clear")` line do not go through `Add` and stay as they are. Default parameter values are compile-time constants, and both a string literal and 0f qualify.

This is a pure refactor, so a test should pin down that the scenes build the same way as before. After loading scene 1, the SaveData, Score, BestScore and TitleManager objects should be tagged "Untagged" at the origin. In the gameplay scene, Player should be tagged "Player" at y -3, SpawnManager should be "Untagged" at y 4.5, and Pause, PauseCanvas, GameManager and Score should stay "Untagged" at y 0. The `buttons` entries MainSceneStart, PanelOpen and GoMain should still be registered.